The preferences window has no way to choose which browser opens URLs. I want a choice between the browser panel, the default browser, and any registered app marked as able to open URLs. Apps added or re-flagged on the application page in the same session should appear in that choice right away, and the selection should be saved to Preference.memosets_browser.

Today the browser page offers only web search and cache settings, and Preference.memosets_browser is not set from this window. I am adding a combo box with two fixed entries, the browser panel at 0 and the default browser at 1. Apps whose burl flag is set follow from index 2. Because the apps list is edited live through appEd, a list built only when the page is constructed would go stale. So I rebuild it whenever the browser tab is selected, after calling appEd.Store(). I rebuild it once more before saving, so the stored index matches the current list. The rebuild keeps the same app object selected if it still has the flag. Otherwise it falls back to the default browser if index 1 was chosen, or to the panel.

There is an edge case. If an app loses its URL flag or is deleted, its index must not point at a different app. That is why I match by object and not by position. The test adds an app, checks chkAppUrl, switches to the tab that holds cmbUrlBrowser, and picks index 2. It then asserts that memosets_browser is 2, which pins down that apps flagged on the other page show up.